The rewarded-ad close handler and the coin-multiplier routine in the results screen are hard to read. The loop that finishes running coin counters names its variable `iTween`, the same as the tween class used right after it. The close-event builder is called `eventBuilder2`, which says nothing about its purpose. I want clear, descriptive local names, with no change in behaviour.

When the rewarded video closes, the callback builds a SWRVE event builder named `eventBuilder2`. It adds the "where" string and a "rewarded" flag of 1 or 0 depending on `success`, and sends "ads.rewardedClose". In `multiplyPlayerCoins` the code adds coins and saves player data. It then gets every `iTween` component into an array called `components` and loops over it with a variable also named `iTween`. Each tween gets `time = 0f` and a forced "Update" so it finishes. Right after the loop, `iTween.ValueTo` and `iTween.Hash` refer to the class again. This compiles because the loop variable's scope ends with the loop. But a reader has to work out whether `iTween.time` and `iTween.SendMessage` act on an instance or on static members, and the later static calls look like they might touch the last loop element.

I rename the locals: `closeEventBuilder` for the close event, and `tweens` and `tween` for the array and the loop variable. These are all locals, so nothing outside the method needs to change. I prefer renaming to qualifying the type with `global::` at each use, because renaming removes the ambiguity without adding noise to every `iTween.ValueTo` and `iTween.Hash` call. The event name, the parameter keys and values, the coin arithmetic and the order of finishing tweens before starting the new `ValueTo` all stay as they are. A test, if one exists, should check three things: "ads.rewardedClose" still carries "where" and a 0/1 "rewarded" value, coins are multiplied once on success, and existing counters are finished before the new one starts.